The SessionTracking.Services module registers only ViewA. Its other pages cannot be navigated to, and its file logger, logger factory and analytics service cannot be injected. Consumers then fail to resolve at runtime. The module should register its own pages and services so they work when the module loads.

Right now the module's RegisterTypes registers navigation for ViewA and nothing else. Other code in this assembly needs more than that. FileLoggerService takes an IFileLoggerFactory in its constructor and calls GetLog on it. The analytics service is probably injected elsewhere. CustomPage and CustomNavigationPage live in Views, but Prism does not know about them. The other modules (NetworkSearchCore, AppVersionCheckerModule, the template and Utilities modules) each register their own types, so this module should do the same rather than leaving it to the host app.

I'll register CustomPage and CustomNavigationPage for navigation. I'll also register IFileLoggerFactory, IFileLoggerService and IAnalyticsService as singletons. A shared logger and a single analytics state, such as PageName, make sense as one instance each. This needs usings for Helpers and Services. I still need to check that the host app doesn't register these same interfaces, because a duplicate registration could override this one. A test should resolve IFileLoggerService from the container and confirm it receives the factory. It should also confirm that repeated resolves return the same instance.